The expression wrappers still live in the QuavaVo.Expressions namespace and build their native objects through the Com.QuavaVo binding types. The library is meant to be exposed as MapboxMaps, on top of the Com.Mapbox.Maps bindings. Callers should get the same expression wrappers under MapboxMaps.Expressions, so code written against the Mapbox naming compiles.

The interpolate wrapper builds an argument list of curve, input, then each stop's input and output. It maps every element to its NativeObject and hands the array to Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion.Interpolate. The sibling wrappers work the same way: Eq, Neq, All, Concat, SwitchCase, Zoom, Linear, Exponential, ToNumber, Gt, Lt and Gte. The behaviour is fine. The problem is only the naming. Both the C# namespace and the native binding path use QuavaVo where the project should say Mapbox.

This is a mechanical rename. The namespace becomes MapboxMaps.Expressions, and the native root becomes Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression. That includes explicitly typed arrays such as the ones in ToNumber and the comparison wrappers. I leave argument order, null handling and count checks alone, so a null stop output still throws when NativeObject is read. The base Expression class, its using sites and the binding project probably need the same rename, and I still need to check them. A build that compiles every wrapper against the renamed binding is the main test. A smoke test that constructs an interpolate with stops would also catch any mismatched path.